The decryption helpers in AssetLoader.Helper return wrong output. The string-returning decrypt makes one Read call on the CryptoStream and ignores how many bytes came back. The resulting text can be cut short, and it carries trailing NUL characters up to the padded ciphertext size. The byte-array decrypt hands callers the plaintext followed by zero bytes to the ciphertext length. Both should return exactly the decrypted content, with nothing missing and nothing extra, so callers can use the result without trimming it.

Both methods allocate `decrypt_bytes` at the ciphertext length and wrap a MemoryStream in a CryptoStream in read mode. Each then calls `cryptoStream.Read` once over the whole buffer. The string variant decodes the entire buffer with `Encoding.UTF8.GetString(decrypt_bytes)`. The byte variant returns the buffer at full size. `Stream.Read` may return fewer bytes than requested, so one call can leave part of the plaintext unread. After padding is removed, the plaintext is also shorter than the ciphertext, so the tail of the buffer stays zero. That tail becomes NUL characters in the string, or extra zero bytes in the array.

My fix keeps reading in a loop, advancing an offset by each return count, until Read returns 0. The buffer stays sized to the ciphertext, which is always an upper bound on the padded plaintext, so the remaining-space argument cannot go negative. For the string, I decode only the first `read_len` bytes. For the array, `Array.Resize` trims it to `read_len`. I could allocate a new array and copy by hand, or read into a separate MemoryStream, but `Array.Resize` keeps the existing structure and variable names. If the stream yields nothing, `read_len` is 0 and the result is an empty string or empty array, which is correct. The comments describing the old trailing-zero behaviour need updating too. Any callers that currently trim NULs or zeros themselves should probably get a look, since that trimming becomes redundant.

A test should encrypt plaintexts whose lengths are not block multiples, including an empty one. It should then assert that both methods return exactly the original bytes or string, with no trailing zeros and no truncation.